Pressing Start on the motion setup screen can crash or misbehave when the point coordinates, radius values or over-position fields hold text that isn't a valid number. Start should quietly do nothing unless those setup values are valid numbers.

Right now btnStart_Click goes straight into mapping axes. Later it calls Convert.ToDouble on pgSetup.Over_X and Over_Y, and on NormalRadius. Those are strings typed into the property grid, so an empty or malformed entry throws a FormatException from inside the click handler. P0_X, P0_Y, P1_X, P1_Y and MinimumRadius are probably converted somewhere else in the handler too. I want to check all of them with double.TryParse before any axis work starts, and return early if any one fails. That way nothing is half-started.

For the over-position I parse directly into newPosition with TryParse and return on failure, instead of adding a separate pre-check. Those fields are only read inside that branch. NormalRadius is already checked up front, so its later Convert.ToDouble can stay as it is. A test should feed a non-numeric value into each field and confirm the handler returns without throwing or moving. It should also confirm that valid values still start normally.